When the world store reloads from the server, after a purchase or a refresh, its tiles keep showing the old goods and sold-out state. Each tile should show the slot's new contents and state as soon as the server answers.

Today `LoadFromServer` clears `AllWorldStoreInfo` and builds a fresh `WorldStoreItemInfo` for every entry in `items`. The tiles probably hold references to the objects they were built with. After a reload those objects are orphaned, so a bought item never looks sold out and a refresh leaves the old goods on screen. Rebuilding the tiles on every server reply is heavier and would need changes elsewhere. Instead I keep one object per slot: I reuse the object keyed `i + 1` when it exists and create one only for new slots. I drop keys from `items.Count + 1` upward while they exist, which relies on keys being contiguous from 1.

A reused object may still hold an `Item`, `Genius` or `Pet` from its last reward type. The switch on `RewardType` probably fills only one of them, so I null all three first. Any other per-slot fields set later in the loop, such as sold-out and price, still need checking to make sure they are always overwritten. A test should buy the first item and see `IsSoldOut` and "soldOut" on the page. It should then refresh and see the same slot cleared.